The permission enums that the group-rights editor uses are now nested inside the Berechtigung type in Common, not in a separate namespace. As a result the editor no longer compiles against its old import. Some of these enums can also declare more than one name for the same value, and the editor builds its choice lists from every declared name. A drop-down could then show the same permission twice. I want the editor to build again and to offer each permission value exactly once. The existing exclusions and ordering of the lists must stay as they are.

Today this model fills each choice list straight from Enum.GetValues, cast to the matching enum type, and sometimes filtered or sorted. RechteWebTerminal and RechteEigeneBuchungenImWeb leave out KeinZugriff_TZ. RechteAnträgeBewilligenImWeb leaves out Vollzugriff_gemäss_Urlaubsanspruch. The foreach over RechtEigeneRapportierenImWeb skips the two "gemäss OE Rechten" values. The three detail lists are ordered by their translated text, and DetailsBuchungsübersichtImWeb also drops unbekannt. RechteAufStammdaten and RechteSystem both come from Recht but are separate list instances. The enum names are resolved through a using of the Cytanex.TimeSafeZeiterfassung.Common.Berechtigung namespace.

There are two causes. First, the enums now live as nested types of Berechtigung, so a namespace using no longer finds them. A using static on Cytanex.TimeSafeZeiterfassung.Common.Berechtigung brings the nested types into scope, so every reference in this file keeps its short name. Second, Enum.GetValues returns one entry per declared member. When an enum gives one numeric value two names, that value appears twice. The list would then carry duplicate entries that translate to the same text. The selection control would probably show two identical rows and could mark both as selected. Recht and the other permission enums may gain such alias names now or later, so I do not want to depend on them staying unique.

I add Distinct right after the Cast on every list. I considered hard-coding the lists or filtering specific names, but that would break the next time an enum changes. Removing duplicate values is also all the translation switch statements need, because they match on the value and not on the member name. I place Distinct before the existing Where and OrderBy calls so those steps see each value once. An exclusion such as r != KeinZugriff_TZ compares values, so it removes that value under any of its names. That is what is wanted. For RechtEigeneRapportierenImWeb I put Distinct into the foreach source and leave the skip condition as it is.

On order: Enum.GetValues returns values sorted by their unsigned magnitude, so aliases sit next to each other. Distinct in LINQ to Objects yields first occurrences in input order, so the plain lists keep enum order. The detail lists are re-sorted by translation anyway. The Lesezugriff__gemäss_Liste handling further down works on the list after it is built, so it should be unaffected. If two aliases ever translate differently, which name is displayed becomes an issue, but each translation function maps a value to one string, so that should not happen.

Other code needs the same care. The field list elsewhere, built from Feld?, gets the same Distinct, and its import becomes a using static on Common.Formatierung.Mitarbeiter. Files that referenced the enums through the old namespace need the static import. The nav menu now compares against the specific enums, for example RechtEinsatzplanung.PlanenGemässListe instead of BerechtigungsStufe.Teilweise. I still need to search the rest of the project for other Enum.GetValues lists over these permission types.

A test should build the model and check each list. No value should appear twice, and each list's count should equal the number of distinct values of its enum, minus the documented exclusions. The excluded values should stay absent. RechteAufStammdaten and RechteSystem should still be separate instances. The plain lists should follow enum value order, and the detail lists should follow translated text.